The StarBar code is cluttered with throwaway variables such as val1, val2 and starCount1 that make the percent parsing and star counting hard to follow. Clean it up so the intent is obvious, without changing how many stars show for any input.

SetIntPercent parses the string into an int, copies it into a float, then divides by 10 before calling SetPercent. The float copy only exists to avoid integer division. Dividing by the literal 10f does the same job in one expression, and naming the parsed value tenths documents what the string holds. The comment that -1 means no bar stays. A -1 input becomes -0.1, which the existing percent > 0.001f guard never lifts to one star.

In the percent method, starCount is a float that feeds starCount1, and only starCount1 is ever used. I'll fold the rounding into a single int named starCount and update the minimum-one-star check and both SetActiveRecursively branches to use it. Behaviour should be identical. A test should check that 0 lights no stars, a small positive percent lights exactly one, and with onlyShowLastStar only the star at starCount - 1 is active.